Many doc comments in the Module1 partial class files point at sibling overloads by writing out their whole parameter signature inline, for example "InitializePair(std.ana*, std._One_then_variadic_args_t, std.ShortComparer*, std._Zero_then_variadic_args_t*)". These references are long and hard to scan. They push comment lines far past the usual width, and they bury the one type that tells the overloads apart. I want every such comment to name the overload it means in short, readable prose that still identifies it without doubt. Code behaviour must not change.

Right now the summaries on methods such as InitializePair, UninitializedMove, AssignBySwap, Swap, Construct, CopyMemmove, UninitializedCopy and DestroyUnit point to a related overload by writing out its whole parameter list in namespace-qualified form. One sentence can hold two or three of these. Examples are the Swap summary that hands off to "Swap(boost.numeric.ublas.MatrixElementUnboundedArray*, boost.numeric.ublas.MatrixElementUnboundedArray*)" and the DestroyUnit summary that cites both Destroy and DestroyEntry this way. Lines run very long, and the wrapping breaks in odd places. In most of these overloads the first parameter type alone is enough to tell them apart. The tag parameters are the same across the group, so spelling them out adds length without helping anyone tell the overloads apart.

The fix is to describe each target by the type that distinguishes it, plus where it sits when that helps. So I write "the std.ana overload of InitializePair at the top of this file", "the ShortVector overload of UninitializedMove above", "the MatrixElementMatrix overload of Swap below" and "the tagged CopyMemmove just above". Where the receiving type is obvious from context, as with BuyHeadNode inside Construct, I drop the qualifier and say it runs on this object. I also rewrap every edited summary to a consistent width. The wording of the summaries stays as it is apart from these references.

One alternative is to turn these into cref elements. The existing text already looks almost like cref syntax. But crefs still need every parameter type spelled exactly, so the line length and the fragility would stay. Pointer-typed cref signatures are also easy to get subtly wrong. Prose that names the distinguishing type is shorter, and a reader can check it at a glance. The cost is that words like "above", "below" and "at the top of this file" depend on where the methods sit. So for each one I confirm the real position. AssignBySwap comes before the MatrixElementMatrix Swap. The MatrixElementMapTreeBase Construct comes before the FilterMapBase one. The tagged CopyMemmove sits directly before UninitializedCopy. Where the location is unclear or the target is far away, as with the CUnit Destroy and the BfMicMapPair DestroyEntry, I leave out the direction and name only the overload.

There are a few edge cases. Some comments name a range of overloads ("X through Y"), mostly in the sibling files. Those need rewording as "the overloads below, from A through B" so that the range stays clear without two full signatures. Comments that compare against an overload, such as the "Unlike TreeErase(...)" inline comment in the tree teardown file, get the same treatment, because line comments carry the same clutter. I have to be careful that no reworded reference becomes ambiguous. Where two overloads share a distinguishing type, such as the two SysConfigValuesMapPair PiecewiseConstruct overloads, I add the deciding detail, here the piecewise_construct_t argument.

The same style of reference appears in the other Module1 partial files: the StringMapPair and SysConfigValuesMapPair helpers, the SetTypeId pair, the VirtualReferenceMapPair and other map-pair Construct, Assign and PiecewiseConstruct groups, and the TreeErase and EntryFree teardown code. These all need the same rewrite so the project reads consistently. After editing, I should search the whole project for comment text containing an opening parenthesis followed by "std.", "Settings." or "boost." to catch any I missed.

This is a documentation-only change. No method body, signature or ordering changes, so there is no runtime behaviour to test. What has to hold is that the project still builds without new doc-comment warnings. A search for full-signature references inside comments should come back empty. For each positional word I keep, a quick check should confirm that the named overload really is above or below as stated.